Promotional prices and percentage discounts lose their cents. A promotion set to a fixed price of 12.50 or a 12.5% discount is treated as 12, so customers see and pay the wrong amount. Promotion values should keep their full decimal precision all the way to the final price.

The domain mapping in PromotionExtensions builds a PromotionValue by casting PromotionalValueQuantity, which is a nullable decimal, to int. Because PriceOrDiscount is declared as int, any fraction is truncated before the price calculation runs. The fix is to make PriceOrDiscount a decimal and drop the cast. The null fallback to 0 stays. I could round instead of truncating, but that would still throw away cents, and nothing needs an integer here. The application layer has the same truncation in its own PromotionExtensions and in PromotionAggregate, so I'll change both together. I'll also remove the comments that describe the truncation.

Anything that reads PriceOrDiscount probably already works in decimal prices, but CalculatePromotionalPrice and any int-typed callers still need a check. For tests, I want one where a 12.5 'Valor' promotion gives a salePrice of 12.5 through the API. I also want one where a 12.5% 'Desconto' on 40.00 gives 35.00 from the domain helper.